The handlers in this company form that move fee-type priorities between the available and selected lists, and the routine that saves the payoff order, are hard to follow. Their locals are numbered: dataTable through dataTable4, dataRow2, checkedItem2, array2, column3, dataSet through dataSet4. A reader cannot tell which table is the available list and which is the selected list, or which data set carries which part of the payoff order. Please give these locals names that say what they hold, so the code can be reviewed and maintained safely. Behaviour must stay exactly the same.

The add handler copies the tables behind lstAvailablePriorities and lstSelectedPriorities. It walks a further copy, moves each checked FeeTypeID row from one table to the other, and rebinds both lists. It has two branches, one for when the selected list is already bound and one for when it is not. The remove handler mirrors this in the other direction. A third routine works on dtbFeeTypeDetails by checked index and builds new "SP" and "SelectedPriorities" tables. The save routine packs dtbCompanyDetails, dtbServiceType and the selected-priority table into separate DataSets. It then passes them either to EditPayoffOrder or into PayOffOrder. Every one of these uses numbered names. In the add branch, dataTable is the available list and dataTable2 is the selected list. In the remove branch the roles are the same, but the data flows the other way. That makes it easy to swap them without noticing.

The fix is a pure rename. The two tables in each branch become availableTable and selectedTable. Both branches use the same names because an if and an else are sibling scopes in C#, so this compiles. It also makes the add and remove paths read as mirror images. The numbered loop variables and arrays (dataRow2, checkedItem2, array2) drop their suffixes and become dataRow, checkedItem and array, matching the first branch. I prefer names that describe the role in the move over a more generic scheme such as source and target. Those would mean opposite things in the add and remove handlers.

In the third routine I keep dataTable as it is, because it is used in many places there. dataTable2 becomes availableCopy, since it is only read to fetch the checked row's key. The two places that build a fresh selected table get distinct names: newSelectedTable with feeTypeColumn in the inner branch, and selectedSet, selectedTable, selectedIdColumn, selectedFeeTypeColumn and newRow in the outer one. The row taken out of dtbFeeTypeDetails becomes removedRow, and row2 becomes row. In the save routine, dataSet through dataSet4 become companySet, serviceDetailsSet, selectedPrioritySet and serviceTypeDetailsSet. The fourth set is created empty and passed as the fourth argument to EditPayoffOrder. Its name probably matches that parameter's meaning, and I should check that against ICompany.

The real risk in a rename like this is C#'s rule against reusing a local name that already exists in an enclosing scope. In the third routine, the inner dataRow and row must not collide with anything declared further out in the same method. selectedTable inside the loop must not clash with an outer local of that name either. I need to confirm this against the full method before relying on the compiler, and then let the build confirm it. The lambda passed to RemoteObjects.Invoke captures the renamed data sets. Renaming the captured locals keeps the capture intact, as long as every reference inside the delegate is updated.

Nothing outside these methods should need to change. Fields such as dtbFeeTypeDetails, dtbSelectedPrioritiesDetails and PayOffOrder keep their names. String literals such as the table name "ProperySelectedPriorities", the "FeeTypeID = " filter and the DisplayMember and ValueMember values stay exactly as they are. Those literals may be matched elsewhere, so I must not touch them while editing nearby.

For verification, the project must build cleanly. Moving checked priorities in each direction should produce the same list contents and order as before, both when the selected list starts unbound and when it is already populated. Saving should send the same four XML payloads to EditPayoffOrder, or merge the same tables into PayOffOrder when the form is opened from the property screen.